The service request history view model is hard to read in the part that builds and refreshes its grouped list. Local names like `group`, `temp` and `gr` give no hint of what each value is. In the loop named `group` it is actually a single request, and nothing separates the full group from the group that is shown. I want clearer names so the grouping and collapse logic can be followed and maintained safely. Behaviour must stay exactly the same.

The method that builds the groups walks `res` once to collect distinct `RequestType` titles in first-seen order. Then, for each title, it fills a complete `HistoryGroupType` with the matching requests, sets its `ProductCount` from its own `Count`, and adds it to `AllGroups`. It also adds an empty mirror group with the same count to `Groups`, so every group starts collapsed with only its header. The refresh method rebuilds `Groups` from `AllGroups`: each shown group carries the title, the expanded flag and the full count, and it is filled only when the source group is expanded. The confusing part is the naming. The first loop variable is called `group` but holds one request, and `temp` and `gr` hide the difference between the full group and the shown group, which is exactly the distinction the collapse logic depends on.

I'm only renaming locals: `group` becomes `request`, `temp` becomes `fullGroup`, and `gr` becomes `shownGroup`. I keep the name `mirror`, since it already explains itself. Every other expression stays exactly as it is, including the `Where` filter, the count assignments and the expanded check, so no test or caller should notice anything. Other view models are getting the same kind of tidy-up, such as a loop index and a notifications local. The things worth checking after the rename are that it still compiles and that the header counts stay correct while a group is collapsed.